The Combo_KeyDown handler in the screen-setting view allocates a new ComboBox on every key press and then immediately overwrites it with the sender. That is a wasted UI control and reads as a mistake. Tidy it up so the handler does only the cast, with the same Space-key behaviour.

Today Combo_KeyDown builds a fresh ComboBox, assigns it to combobox, and on the next line replaces it with the cast of sender. Nothing else ever uses that first instance. So each key press constructs a WPF control that is thrown away at once, and the leading comment has to apologise for it. The fix is to declare combobox directly from (ComboBox)sender. I keep the hard cast rather than switching to "as" with a null check, because the handler probably is attached only to ComboBoxes in the XAML. I'll confirm that. A wrong attachment would then still fail loudly.

I'll reword the comment to keep the cast assumption and drop the note about the discarded object. The Space handling below stays as it is. There is no logic change, so a test only needs to pin down that Space still toggles the drop-down open and closed, and that other keys keep their default behaviour.